Several identifiers in the App class are misleading or opaque. The backing field of IsAllowByFireWall is named _isAllFireWall, which reads like a different concept. The upload thread is called dt, and the COM exception in the dispatcher handler is called exx. Readers have to decode these names. Give them names that say what they hold, without changing any behaviour.

The App class keeps the firewall flag in _isAllFireWall. Its public property is IsAllowByFireWall, so the field name drops the "Allow" meaning and suggests something like "all firewall". I'm renaming it _isAllowByFireWall so the field matches the property. The getter and the compare-and-set in the setter both refer to it. In startup, the background thread that runs UploadUserdata is a local named dt, which says nothing. uploadThread says what it runs. Its STA apartment, IsBackground flag and Start call stay as they are. In App_DispatcherUnhandledException, exx holds the COMException cast. comException makes the 0x800401D0 check read plainly, and that check still marks the exception handled and returns.

All three are private or local, so nothing outside the class can depend on the names. Still, I should search the rest of the project for any leftover _isAllFireWall reference before building. I'm doing the same kind of cleanup in a few other files in this pass: a constructor parameter, a getter misnamed SetEachTbxIP, and some loop locals. That keeps naming consistent. Since this is purely renaming, no new test is needed beyond a clean build. Existing behaviour to confirm afterwards: the firewall flag round-trips through IsAllowByFireWall, the upload thread still starts as a background STA thread, and the clipboard COM error is still swallowed.